When a session is refreshed in the repository explorer tree, the node keeps showing the old session's sources and still holds the stale session object. Sources that were added or changed on the updated session never appear. The tree and the project should both reflect the updated session.

When the incoming velvimexSession matches an existing node's session by SessionID, the code sets sessionNode.Tag back to the old session, which does nothing. It then prunes unmatched source nodes using the new session, but re-adds source nodes by looping over the old session's Sources. So the node keeps the stale object, and the re-added children come from stale data. The fix is to tag the node with velvimexSession and to loop over velvimexSession.Sources.

Updating only the node is not enough. The tree is probably rebuilt from the projects, so the next rebuild would bring the stale session back. I will replace the entry in project.Sessions at the index of the old session. IndexOf returns -1 if the old object is not in the list, for example if the project holds a different instance with the same ID. That case needs a look, because the assignment would then throw. A test should refresh a session whose sources have changed, then check that the node's Tag, its child nodes and project.Sessions all reflect the new session.